In the blacksmith's weapon purchase window (UIBuyWeaponView), the price icon inside the buy button does not sit beside the cost label. It stays at the prefab's default x position of 0, so it overlaps the cost text or floats away from it. The icons in both the left and right buy buttons should be placed next to their cost labels, as the layout intends. The blacksmith test should also check this, so the misplacement cannot return without being noticed.

The view's setup fetches the slider, both buy buttons (Btn_BuyLeft and Btn_BuyRight as UISprites), the tween and the back button. It never fetches the icon Sprite under each button. The fields lefTransform and righTransform already exist in the class; the names are oddly spelled, so I keep them as they are. The code that lines each icon up against its cost label probably reads these fields, but because they are never assigned, the icons keep the prefab's x of 0. I still need to look at where those fields are used and confirm that the positioning runs after the cost label text is set. If it runs with a null transform, it may also be failing quietly instead of doing nothing.

The fix is to assign both transforms in setup, next to the button lookups, from Center/Btn_BuyLeft/Sprite and Center/Btn_BuyRight/Sprite. I prefer this to adding fresh lookups at the point of use, because the fields already exist and every other child of this view is resolved once in the same place. A label whose text is empty or very short could still put the icon near 0, which is worth keeping in mind.

In AChestBoughtGivesForgingValueAndEquipment, I read the right icon's localPosition.x while the offer is showing, before the click, and assert that it is not 0. That pins the regression without hard-coding a layout value that depends on font metrics. I also extend the summary comment to describe the new check.